The kilometre-to-Earth-radius scale factor is written out as a bare literal, 0.0001569612305760477, in several places in this orbit class (orbit size, position, apoapsis distance), and other body classes repeat it or write it as 1.0/6371.0. Nothing says what the number means or ties the copies together. I want one named, shared definition so every orbit and position stays in the same units.

The constructor multiplies the bounding radius by 0.0001569612305760477 to set orbitSize. GetPosition applies the same factor to the working orbit's position, and the apoapsis method applies it to pericenter·(1+e)/(1−e). That literal is 1/6371, the km-to-Earth-radii conversion. The mean-Earth-radius comment in one sibling class says as much, and that class writes 1.0/6371.0 inline. BodyMath and the multi-ellipse class repeat the literal, and a hard-coded 23481.065876628472 and 2451545.0 also appear elsewhere. Any one copy could drift from the rest, and a reader cannot tell that they must agree. I am replacing each occurrence here with AstroConstants.EarthRadiusKMInverse and doing the same in the sibling classes, along with AU and J2000, so that everything shares one source.

I could add a private constant in each class, but that keeps the duplication and gives nothing to check against. One shared constant makes the link between size and position explicit. The value has to match the old literal. It should be a compile-time double equal to 1.0/6371.0, and I should check that its last bit agrees with 0.0001569612305760477 so no positions shift. A test should pin OrbitSize, GetPosition at a sample jd and the apoapsis result to their previous values. The period logic and the e ≥ 1 behaviour of the apoapsis formula stay as they are.